There is no end-to-end coverage of the auto-battle path a real player takes. A new user boots to Home, closes the login bonus, notices and hero messages, and is granted auto at the auto message. They then enter a stage, turn auto on, and expect the stage to be fought to a clear without any input. Today nothing checks that this path holds. A regression in the grant or in auto play would go unnoticed. A test should cover the whole path.

The test class already drives stages through a GameHarness, using helpers such as StartStage, StageOver and EnemyHp and a shared Stage. The other tests probably enter battle directly and never rely on Home granting auto. I want one test that boots to Home with BootToHome, then keeps running frames. On each frame it taps LoginBonusUi.onClickClose or InformationUi.OnClickClose if either is showing, and otherwise presses any open SystemDialog button. It stops once the user's records contain AUTO_OK and no dialog is open. The dialogs can come in any order, so I poll rather than script a fixed sequence, and the sixty-second cap turns a hang into a clear failure.

In battle, I wait for DeckAutoOffButton, tap BattleUiControl.OnDeckAutoButton, and assert DeckAutoManager.IsAutoMode. I then run until StageOver, closing the legend memory popup whenever it appears, because auto probably doesn't dismiss it. If this stalls, the failure message includes the sequence type, enemy HP and deck HP, so I can tell a stuck loop apart from a lost fight. At the end I pin STAGE_END, zero enemy HP, the reward window showing, and Stage appearing in the user's clearStages. No production code needs to change for this.